When a body loses the item behind the boots' fire trail, for example when a synergy pass takes it away because the paired item is missing, the trail object stays behind and keeps burning enemies. The trail should disappear with the item. Tests should also pin down how long the decaying jelly lives.

The trail behaviour creates a `DamageTrail` (`fireTrail`) under the body, and its damage per second scales with damage, the boots' multiplier and move speed. When the item is taken away, the behaviour is probably destroyed along with it. Nothing tears down `fireTrail`, though, so the orphaned trail keeps damaging whatever walks through it. The fix belongs in the behaviour's own lifecycle: an `OnDestroy` that destroys the trail's GameObject if one exists. The null check covers a behaviour that never spawned a trail. I prefer this to having the synergy pass hunt down trails, because any path that removes the item should clean up the same way.

In the existing trail test, I'll run a `SynergyBehaviour.AddSynergy()` pass on the holder without the pair. That pass should strip the item. Then I'll spawn a fresh enemy in the trail's path and step one second. The test asserts that no `DamageTrail` remains on the body, even an inactive one, and that the new enemy is still at full health. In the jelly test, 30 `HealthDecay` items should mean a 30-second life. I'll check it is still alive at 29.8 seconds and gone by 30.2.